The data-layer queries compare type ids, category ids and status ids against bare numbers like 1, 2, 3, 6 and 255. Readers have to guess what each number means, and a wrong value is easy to miss. These comparisons should use named values that state their meaning, and behaviour should stay exactly as it is.

In this helper, the query that builds the series titles filters Serie_Appellation on IdTypeAppellation == 1. It then keeps the last Titre read for each IdSerie in a dictionary built from idsSerie. The comment explains why indexing cannot miss, but nothing says what type 1 is. The same kind of magic number appears across the data layer: series categories 1, 2, 3 and 6, cache status 1, price type 2, and completeness level 255. I want each of them named at one central place, so the constants live in the shared Constants class rather than as local fields in each file. In this file, type 1 becomes Constants.Serie.TypeAppellation.IdActif.

The rest of the query, including the projection and the last-one-wins behaviour, stays as it is. What I need to check is that the constant's type converts in LINQ-to-SQL the same way the literal did. A byte-vs-int mismatch could change the translated SQL or fail to compile. Any tests should show that the same titles come back for the same data as before.